When a player-card response arrives with a manager code above 200000000, the handler can throw a null reference if adding the new manager card returns nothing. The callback then never fires. The handler should tolerate that case and still reach the callback.

In this branch of NetManager, a card code above 200000000 leads to a call to GameManager.Instance.AddNewMyManagerCard with the unique ID and code. The code then writes slotIndex and activeSkillCount on the returned ManagerInfo straight away. If AddNewMyManagerCard returns null, which probably happens for a duplicate unique ID or an unknown code, that write throws. The exception stops the handler before the callback fires, so the caller waits forever. The existing comment already describes this hazard.

The smallest fix is to guard both assignments with a null check. If the card wasn't created, there is nothing to update, and the rest of the handler carries on as before. I'm not changing what AddNewMyManagerCard returns, because other callers may depend on it. The else-if branch for codes above 0 uses a different path, and I'll check it separately for the same pattern. A test should make AddNewMyManagerCard return null and confirm that no exception is thrown and the callback still runs. A second test should confirm that the slot and skill index are still set when a card is returned.